When a caller passes an empty list of values, the helpers that build "column in (...)" filters produce an empty IN clause, and Oracle rejects that as invalid SQL. An empty list should instead give a valid filter that matches no rows.

Three places in this code build an IN filter. When the list has fewer than 1000 entries, they append FormatSQL(" and {0} in {1}", strColumn, list). The comment says 1000 is Oracle's limit for a single IN, so larger lists go down a separate path. A list with zero entries also passes the "< 1000" check. It probably renders as an empty "()" or something like it, which Oracle treats as a syntax error. The intent of filtering on an empty set is plainly "nothing matches", so in each of the three spots I append " and 1=0" when list.Count == 0.

I considered skipping the condition entirely for an empty list. That would quietly widen the query to every row, which is the wrong answer. I also considered putting the fix inside FormatSQL, but that helper may serve other callers whose empty input means something different. That still needs a look, so I keep the check local.

The >= 1000 branch never sees an empty list. A test should pin down that an empty list yields " and 1=0", and that a one-element list and a 999-element list still yield the IN form.